Calls through the embedded Windows Firewall COM interfaces go to the wrong methods. Adding an authorized application, reading or setting ExceptionsNotAllowed, or getting AuthorizedApplications can fail or act on the wrong member. These calls need to reach their intended COM methods.

INetFwAuthorizedApplications and INetFwProfile are marked [TypeIdentifier] and declare only the members we use. The CLR binds such an interface by vtable position, not by DispId. Right now Add sits in the first slot of INetFwAuthorizedApplications, and ExceptionsNotAllowed sits first in INetFwProfile. The real interfaces have other methods before them, probably the Count getter and the Type and FirewallEnabled accessors. So every call is dispatched one or more slots too early, and AuthorizedApplications lands even further off.

I'll fill each hole with a placeholder void method whose name follows the _VtblGapN_M pattern, which the runtime recognizes as reserving M slots. That takes one slot before Add, three before ExceptionsNotAllowed, and eight between it and AuthorizedApplications. I prefer this to declaring every skipped member, because it keeps the interfaces minimal and avoids extra marshaling signatures. The slot counts must match the real vtable order exactly; I'll still check the setter slot after ExceptionsNotAllowed. A test should open a profile, read ExceptionsNotAllowed, and add an application through AuthorizedApplications.Add. It should then confirm the application appears in the list.